A tutorial that is destroyed before the camera, tower function library or message manager exists stays subscribed to their static ready events. When those objects appear later, the dead tutorial still receives them. A destroyed tutorial should stay out of the way and take nothing once it is gone.

In Start, TutorialMessages subscribes anonymous delegates to MaxCamera.CameraReady, TowerFunctionLibrary.TowerFunctionLibraryReady and UnobtrusiveMessageManager.UnobtrusiveMessageManagerReady whenever both the Inspector field and the matching active instance are missing. Nothing ever unsubscribes them. The events are static, so each handler outlives the tutorial and writes maxCamera, towerFunctionLibrary and manager into an object that has already been destroyed. Because the delegates are anonymous, there is no handle left to remove them with. I will keep each one in a field at the point of subscribing, and in OnDestroy remove all three with -=. Removing a null delegate does nothing, so handlers that were never subscribed, because a dependency came from the Inspector or an active instance, need no special case.

The test should create a tutorial, step so that Start runs, destroy it, and step again before the camera, library and manager are created. After the usual setup and steps, it should assert that all three fields on the destroyed tutorial are still null, and the rest of the welcome flow should still behave as before.